Gem (zuanshi) spawning along the run path ignores low skill levels. Any gem rate at or below 0.7 never produces a gem, and higher rates give far fewer gems than they state. The gem chance should match the configured rate at every skill level, so upgrading the skill gives a visible, proportional reward.

Right now the code rolls randomxiandourate uniformly in [0, 1] and spawns a gem only when the roll is above 0.7 and below baoshinowRate for the current level in rightNowJiNengDengji[1]. So the real probability is rate minus 0.7, and it is zero whenever the rate is 0.7 or lower. That makes the early skill levels do nothing. The rate table is probably meant as a straight probability, so the 0.7 floor is the bug. I'll drop the lower bound and spawn when the roll is below the rate. I won't shift the band instead, because that still skews the odds. I'm not rescaling the table either, since the roll-below comparison already matches what the values most likely mean.

Edge cases: a rate of 0 never spawns, and a rate above 1 always spawns. Gem frequency goes up for everyone, so the baoshinowRate values still need a balance check. A test should fix the roll and confirm that a roll of 0.3 with a rate of 0.5 spawns, that a roll at or above the rate does not, and that a rate of 0.7 or lower can now spawn.